The sample-data check for premium articles (J16) only proves that an unpaid reader does not land in the reading pane after tapping "Harbour plan: the full numbers". It does not show where the reader goes instead, what is offered, what happens when the store reports the purchase as not made, or where back leads. I want this test to follow the whole path: the subscription screen appears with its offers, a "not bought" answer leaves the article locked with nothing recorded, and back returns to the Business channel. Then the canvas is reset to News for the next test.

Today PremiumArticleIsNotReadWithoutSubscription opens the canvas, picks the Business channel, taps the Harbour plan row, settles for a moment and records whatever view is on top. It then asserts three things: the canvas listed the article, billing.IsSubscribed is false, and the top view is not ReadingPaneView. Many broken states satisfy those checks: an error, a blank screen, or being left on the canvas. The cleanup loop is also tangled. Up to three times it backs out if not on MainCanvasView, reopens the channel menu and chooses News, and it waits for the "Storm closes the coast road" headline.

I want the test to prove the positive path the comment calls J16 (b). After the tap, it should wait until Top(host) is "InAppBillingView" and capture that screen. That screen should offer both "Monthly subscription" and "Yearly subscription". It then picks the first entry of inapp_billing_prices_layout, settles, and records the resulting screen, the top view, host.Server.State.Purchases.Count, and billing.IsSubscribed. The sample store should answer "not bought". So I expect the text "not bought" on screen, the view still InAppBillingView, zero purchases recorded on the test server, and IsSubscribed still false.

There is a timing trap here. The price list is probably built from billing.AvailablePurchase. If the test taps the article before the offers have loaded, the subscription screen may show no prices, or the item tap may hit nothing. So before touching the canvas I resolve IInAppBillingService once and wait until AvailablePurchase is non-null and non-empty, allowing up to 60 seconds. That is longer than the usual Wait, because the first fetch may be slow on a cold start. The same billing instance is then reused for the IsSubscribed reading, instead of being resolved after the fact as it is now.

For the way back I split two concerns that the old loop mixed. First I press back, settling after each press, until MainCanvasView is on top, for at most three tries. A tooltip the canvas shows can swallow the first back, so a single press is not enough, but the loop should not run forever either. The screen at that point is the one the reader really returns to, and it should still show #sectionName "Business". Only after capturing that do I do the reset once: open homeImageView, choose News, and wait up to 10 seconds for #sectionName "News". I drop the headline condition there, because the reset only needs the channel, not specific content.

The results are gathered inside OnMain into one object array, with the back screen appended last, so all assertions run after _app.Home() on the test thread. That keeps a failed assertion from leaving the app mid-flow. I use Assert.Contains and Assert.Equal rather than Assert.True, so failures print the actual screen text or view name.

The test should pin down six things: both offers are shown, the "not bought" message appears, the view stays InAppBillingView, the server records no purchase, the reader is not subscribed, and back lands on Business. The method name changes to say this. The neighbouring paywall-cover test, which the following comment labels J16 (a), stays as it is.